Two reservation reports give the wrong picture. The room-type rate report groups and displays rates by a raw rate-type id, which users cannot read; it should show the rate type's name. The room availability analysis ignores the date range the user picks and just lists a static view. Instead it should give, for each day in the chosen range and each room type, the room count, the bookable count (matching what the booking screen shows), and the rooms held by reservations.

Today "AllReserveRoomRate" selects roomratetypeid straight from v_roomrate and groups on it, so the report shows an id column. I will join roomratetypes on t.id = v.roomratetypeid and group and sort by roomtypename plus roomratetypename. If two rate types share a name they will merge into one row; that is probably acceptable for a summary, but worth checking. "DailyReport4RoomTypeBill" reads v_roomtypeavailablebydate with no parameters, so the @p0/@p1 dates the report dialog probably passes are ignored.

For the availability report I cross join roomtypes with generate_series(@p0, @p1, 1 day). The room count comes from rooms of that type with status <> 32. For the bookable count I reuse the Reserve.FreeRoomsOfTypeOnDay format string, filling in the day expression and "true" as the extra condition. That keeps the number equal to what the booking screen shows, rather than a second copy of the logic that could drift. It means this file now depends on Obneza.Hotel.Reservation.Reserve, and I still need to check that its placeholder order and the outer table alias rt fit. Blocked counts sum blockedroomtypes.numberofrooms where arrival <= day < departure, so the departure day is not counted, with coalesce to 0. A test should check a one-day range, a booking ending on a day, and rooms with status 32 being left out.